In the generic header-reading helper, the local variable that holds the index of the found SOAP header is named `intTypeIndex`. That name suggests a type index or an int-typed value, but it is only the header's position. Rename it so readers aren't misled when maintaining this lookup.

The method calls FindHeader on the incoming message headers with the header name, BRIVOBEXIdentityHeaderNamespace and the Actor. A negative index means the header is absent, and the method returns false. Otherwise it passes the index to GetHeader<T>, which throws if the body can't be read as T, and returns true. The variable name `intTypeIndex` is unclear. The comments talk about reading an int, so the name wrongly hints that it relates to T or to an integer type header. It is really just the header's position, so `headerIndex` says what it is.

This is a pure rename of a local, scoped to the method, with no effect on behavior. The `< 0` check, the Actor filter and the throw-on-mismatch behavior all stay exactly as they are. No other code refers to a local, so nothing else needs to change. Existing tests for a missing header, a header with another actor and a type mismatch should keep passing unchanged.